The test classes for the game each keep their own copy of the menu clicks that open level 1. Most tests glue their commands onto that copy with chains of Concat, Append and ToArray, so the actual commands are hard to read. Several tests also repeat the same expression to pick the scene lines out of the output. I want the tests to state only their own commands and checks, and to share one way of starting level 1 and one way of reading the scene lines. Every test should keep checking exactly what it checks today.

Right now JobTests and RuleTests each hold a private static array, level1, containing "click Levels" and "click Level1". A typical test builds its input as level1.Concat(new[] { ... }).ToArray(), or level1.Append("show").ToArray(), and passes the result to Session.Run. The commands the test actually cares about end up inside an array literal in the middle of that chain. Several tests then pull the scene lines out of the output with output.Split('\n') followed by a Where, Single, First or Last on lines that start with "scene". That same expression is written out in both test classes.

The repetition comes from the fact that Session.Run takes params string[] but gives no way to put a fixed prefix in front of them. Session already has a static helper, Shown, that picks the lines printed for one object. Both new pieces fit naturally on Session. I will add an instance method, PlayLevel1(params string[] commands), that prepends the two clicks and calls Run. I will also add a static Scenes(output) next to Shown, returning the lines that start with "scene" as an array. Since the tests already use `using static Session`, they can call Scenes directly, just as they call Shown. I could have kept level1 and added a local helper to each test class, but that would still leave two copies. Session is the one place both classes share.

A few cases need care. LevelCameraIsFittedTo16By9 puts "screen 1000 1000" before the level clicks and later clicks Levels and Level1 a second time. PlayLevel1 can't express a command that comes before the prefix, so that test should call Run with the full list written out, in the same order as today. The bump test builds its sequence from the local arrays bump and edge. It can pass new[] { "show" }.Concat(...).ToArray() into PlayLevel1, because a params parameter also accepts a single array. Tests that reuse one Session across several calls, such as the settings and rebind tests, keep calling Run for the follow-up steps that don't open a level.

For the scene lines, Scenes returns an array, so I need to match the old calls exactly. Where a test used Single, it becomes Scenes(output).Single(). First becomes [0], Last becomes Last(), and the Where(...).ToArray() form becomes plain Scenes(output). First and [0] differ only when nothing matches: the old First threw InvalidOperationException and [0] throws IndexOutOfRangeException. Either way the test fails, so nothing a test asserts changes. Output that relies on offsets in the raw string, such as the Regex over "^scene" in EndZoneCompletesTheLevelOnce, stays as it is, because it needs indices rather than lines.

Within the two test classes, the Linq calls that only existed to build arrays go away. The using directives should probably stay, since Select, Single and Regex are still used. Any other test file that declares its own level1 copy or splits out the scene lines should get the same treatment, so I'll search for them.

The refactor adds no new behaviour, so the existing assertions are the check that it is right. Every test should still pass with the same expected values. That confirms PlayLevel1 sends the exact command sequence the old chains built, and that Scenes yields the same lines in the same order.